The end-to-end tests start the game as its own process through identical copies of a helper. One copy lives in QuestTests, one in HudShareTests and a private one in SaveSlotTests. Other test classes borrow whichever copy is handy. DailyTests reaches into QuestTests for it, and the SavedIsland fixture reaches into HudShareTests. The copies must be kept in step by hand, and the borrowing ties unrelated test classes together. I want a single shared way to launch the game process that every test uses.

Right now each copy of Run builds a ProcessStartInfo for "dotnet" with Host.dll from AppContext.BaseDirectory and the prefs path as arguments. It writes the command script to standard input, closes it, reads all of standard output and waits for exit. The copies are the same, but they are scattered. DailyTests calls QuestTests.Run only because that copy happens to be not private. FarmingQuestTests does the same. SavedIsland calls HudShareTests.Run. A change to how the host is launched would have to be made in three places. A test class that only reads saves would also depend on a quest test class for launching.

I will keep one Run on a class whose job is starting the game, StartGameTests, and remove the three copies. Leaving it on QuestTests and pointing everyone there would work, but it keeps the odd dependency and its name says nothing about its purpose. I will keep the behaviour exactly as it is: same arguments, stdin closed before reading, full output returned. The assertions that read the log should then see the same text. In this file that is only a rename at each call site, four calls to StartGameTests.Run. QuestTests.Save stays where it is, because saves are a separate concern from launching. StartGameTests probably needs the using directives that Run depends on, System.Diagnostics and System.IO. The files that lose their copy may be left with unused usings.

No new behaviour needs testing. The existing daily, quest, farming, HUD share and save slot tests should all still pass, and that pins down the refactor. One thing to check is that StartGameTests.Run is at least internal so the test classes and the SavedIsland fixture can reach it.